The routine that redraws the clock bar at the top of every screen runs on each tick of the screens' status timers. It has no protection at all. If anything goes wrong while it builds or paints that bar, the exception escapes into the timer tick and can take the screen or the whole program down. A cosmetic clock refresh should never do that. A failed redraw should be skipped quietly, and the problem should be logged when debugging is turned on, as other handlers in the program already do.

SetAndDrawTopIcons runs on every tick of the status timer. Each time it disposes the previous TopBarBMP and allocates a new bitmap of screen width by 18 times Config.Scala. It measures the HH:mm time string with Config.TopFont, draws it centred, and then paints the bitmap onto the form through Frm.CreateGraphics. Several of these steps can throw. The form may be closing or already disposed when CreateGraphics is called, bitmap allocation can fail under memory pressure, and the font or colour settings might be unusable. Nothing catches any of this, so the exception goes straight into the timer handler on the UI thread. Nearby code suggests this is a live risk, since FileDialog is now being made to stop and dispose its tmrStat before closing.

I'll wrap the whole body in a Try. The Catch writes "Phone SetAndDrawTopIcons Error: " plus the message through Utils.WriteLog, but only when Config.Debug is set. That matches the pattern going into ColorDialog's nudColor_ValueChanged. I'm not adding a guard per step, such as checking Frm.IsDisposed, because the failure points are varied and the result is the same either way: skip this tick and try again on the next one. One edge case is a failure after the old bitmap is disposed but before the new one is assigned. TopBarBMP could then refer to a disposed bitmap, but the next call disposes it again before replacing it, and disposing twice is harmless.

The SolidBrush created inline is still never disposed. I'm leaving that for now. A test should show that calling the routine with a disposed form does not throw, and that it still draws normally on a live form.